The demographics screens carry misspelled or misleading identifiers. The shared static JSON field is spelled "Deatils", a decoded photo is named as if it were a bit array, and similar slips exist nearby. Names should be spelled correctly and describe what they hold, so the code reads clearly, with no change in behaviour.

In this fragment, the student list comes from the static field DemographicsFragment.demographicsDeatilsData. It is deserialized into a StudentContactDetailsResponse. Later the selected student's Photo bytes go through BitmapFactory.DecodeByteArray into a local named bitArray. That name is wrong, because the value is a Bitmap, not an array. The field's spelling is the real problem. It is public and static, so the declaration in DemographicsFragment, its assignment before StartActivity, and every reader have to be renamed together. Otherwise the build breaks. The detail activity also reads the field, so it changes along with this fragment.

Since I'm doing a naming pass anyway, I'll also rename myLinear to snackBarLayout, cellHight to cellHeight, and devider to divider. The test helper Banner refers to myLinear, so it has to follow the rename. A pure rename leaves the deserialization, the image decoding and the catch/log path untouched. The existing tests should pass unchanged apart from the renamed reference in Banner.